When several headlines are selected and one of them has multi-line text, trimming it to its first line currently overwrites the text of every selected headline with that single truncated line. Only the headline that actually contains a line break should be truncated. The other selected headlines should keep their own text.

Inside the loop over headlines, when a headline's Text contains Environment.NewLine, the code calls _headlineChangeManager.ChangeHeadlineText with the substring before the first NewLine. That change manager's text change applies to the whole selection. So with a multi-headline selection, one multi-line headline's first line gets stamped onto every selected headline. If more than one of them is multi-line, whichever comes last in the loop wins. The fix is to assign the truncated string directly to h.Text, so only that element changes. The code after the loop re-reads Text from the elements, so the edit box should still show the truncated result.

Going through the manager per headline would still hit the whole selection, so direct assignment is the fitting choice. One thing still needs a look: whether bypassing the manager loses undo tracking or change notification.

A test should select two headlines, one "SALE\r\nTODAY" and one single-line. It should check that the first becomes "SALE" and the second stays unchanged.